The video rewards popup has no limit: players can keep watching trailers and claiming rewards indefinitely. After every fourth trailer reward, the popup should switch to a "next reward will be available in" screen with a countdown. If the player closes and reopens the popup while the countdown is still running, the popup should come back to that same screen with the remaining time intact. Without this, rewards can be farmed without end.

Right now, when a reward is claimed, the manager repositions the reward visuals, grants the reward through GetRewardAfterVideo and rolls the next one through RandomRewards. Nothing in that claim path ever moves the player off _BeforeVideoScreen. On open, the manager only finds _WatchMan, enables touch and calls ChangeText. I will add a small helper that hides _BeforeVideoScreen, shows _AfterAllFourVideos and refreshes the text, so both entry points leave the screens in the same state. After a claim, I check PlayerPrefs "TrailerCount" % 4 == 0. If it is, I show that screen and call StartCountDown on the VideoCallTimeManagerScr attached to _WatchMan. I am assuming TrailerCount has already been incremented before this check; that still needs a look.

On open, I read "StopVideoAds". When it equals 1, I show the same screen and call ResumeTimer rather than StartCountDown, so the remaining time carries over. That timer script probably owns setting and clearing StopVideoAds and saving VideoMin; I need to confirm this. I also move ChangeText in the AskFriends branch so it runs after _BeforeVideoScreen is hidden. Presumably ChangeText only updates active screens.

Tests should check that four claims show the countdown text with StopVideoAds set to 1. Closing and reopening should show the countdown screen again at the same minute. When the countdown ends, _BeforeVideoScreen should return. The AskFriends screen text should also be checked.